In LogFile, the private field holding the log path has the same name as the constructor parameter, told apart only by case and a `Me.` prefix. This reads ambiguously and breaks the field naming convention used elsewhere. The field and parameter should be clearly distinct, and logging behaviour must not change.

Today LogFile keeps a private ReadOnly field called FilePath, and the constructor takes a parameter called filePath. Visual Basic is case-insensitive, so these two names are really the same identifier. The constructor has to write `Me.FilePath = filePath` to reach the field, and inside Log the bare name FilePath only works because no parameter shadows it there. It works, but the reader has to stop and think about which one is meant. I want to rename the field to _FilePath. With the underscore prefix, the constructor can assign it without `Me.`, and Log can pass it to IO.File.AppendAllText with no doubt about what it refers to.

I could rename the parameter instead. But filePath is part of the public constructor's signature, and callers that use named arguments would break. Renaming the private field touches nothing outside the class. Behaviour stays exactly the same: the same path, and the same timestamp plus exception text plus newline appended each time.

Other files are being tidied of similar name clashes alongside this, for example the Updater and Copy fields in the job tests. I should still look for any code that reaches this field by name, though being private, probably nothing does. No new test is needed beyond the existing ones still passing.